The renderer base class exposes the drawing scale factor under the name StatCount, and every renderer multiplies pen widths, marker sizes, checkbox and radio button geometry, and hit tolerances by it. The name suggests a count of statistics, not a zoom, so anyone reading chart, marker or form-control code has to trace it back to learn that it scales drawing to the current zoom. I want this factor to carry a name that says plainly it is the zoom factor, everywhere it is defined, passed and used. Rendered output must stay exactly the same.

Today many places that build a pen or size a shape in these renderers multiply by StatCount. In this file, outline pens for series are black with width 1 times StatCount, series pens take the computed width times StatCount, frame pens use StatCount as their width, and the axis, major grid and minor grid fallbacks are black pens of 0.25 times StatCount. Elsewhere the same value scales marker pens and brushes, the one-unit tolerance in the plot-area containment check, checkbox and radio button boxes, and description rectangles. It also travels through the TChartRenderer constructor, which hands style.StatCount to the base. In every use it behaves as a scale factor applied to lengths, never as a count.

The trouble is only the name, and it has no effect at runtime. Because it reads like a tally, the 0.25 and 1.0 constants next to it are hard to read. They are really widths and sizes in unscaled units that get converted to output units. Calling the factor what it is, the zoom, makes each expression read as "this many points at the current zoom", which is what the code means.

I will rename the member outright instead of adding a second property that forwards to the old one. An alias would leave two names for one value and readers would still run into StatCount. A comment on the declaration would help only people who go looking for it. A full rename is mechanical, and the compiler catches any use I miss. So every use changes in the same pass: the bare uses here, the explicit this.StatCount in the chart renderer, the style.StatCount argument in its constructor, and the marker, error-bar, legend and form-control renderers. Further files also reference it, so I will let the build find those instead of relying on a search.

The edge case I need to watch is shadowing. If any renderer method already has a parameter or local named Zoom, an unqualified use inside it would bind to that local after the rename, and the build would not complain. I need to check each method that now uses the bare name for a clashing local or parameter before relying on it. I also need to confirm that no public API or serialized form exposes the old name, so that external callers are not affected. That still needs a look. No arithmetic, constant or condition changes. The order of multiplication and the pen and brush choices stay as they are.

The main check is that the build succeeds. Beyond that, a useful test renders a workbook with charts that have markers, axes, gridlines and frames, plus checkbox and radio button controls, at a zoom other than one, and compares the output with a render from before the rename. The two should be identical, which shows the factor is still applied wherever it was before. A zoom other than one matters because at a zoom of one a wrongly bound local could give the same result by coincidence.